When a player beats a hard stage for the first time, they get nothing extra. The devil reward screen shown after losing such a stage promises coins and pet points for winning it. That first win should actually pay those coins and pet points, so the offer holds true.

In UIGameEnd, a first clear of a stage (the branch that sets user.FinishedStageCount to GlobalVars.CurStageNum and saves it to DB) only updates progress and the gift guide. HardStage now carries Coin and PetPoint, and UIDevilRewards shows those values on a loss. Nothing grants them on a win, so the promise goes unkept. I'll put the grant in that first-clear branch. That way replays never pay again, and the once-only rule rests on the same check that already guards progress.

CapsConfig.GetHardStage returns null for ordinary stages, so I check for that first. Then I call PaymentManager.GetInstance().AddCoins with the coin amount, passing true for the second argument; that flag's exact meaning still needs a look. I also call PetManager.Singleton.AddPetPoint with the pet points. I also need to check how a festival stage enters this branch, since it follows the same path. A test should show that a first win of a hard stage adds the configured coins and pet points exactly once, that a replay adds nothing, and that a normal stage adds nothing.